The command timeout is kept in two places: the connection settings and a separate copy that the async query helper passes to every command. These can drift apart. One configured timeout should govern every command, whichever way the connection is opened.

Right now the configuration method saves `commandTimeoutSeconds` into a static `_commandTimeoutSeconds`, which starts at 30. The async query helper then passes that value as `commandTimeout` on each `CommandDefinition`. Connections from `Open()` or `CreateConnection()` used elsewhere do not get that override. So the effective timeout depends on which path runs a command. The configuration method probably already writes the timeout into the `NpgsqlConnectionStringBuilder` before it builds `_connectionString`, but I need to confirm that before I rely on it.

My plan is to drop the static field and its assignment and leave `commandTimeout` unset on the `CommandDefinition`. Dapper then leaves the command's own timeout alone, and Npgsql takes it from the connection string, so there is one source of truth. Keeping the field and spreading it to the other paths would only add more copies to keep in sync. `commandTimeoutSeconds` stays a parameter of the configuration method. A test should configure a short timeout, run a slow statement through the async helper, and assert that it fails with a timeout, not success.